The closing tool has three problems. Clicking the start button a second time while a run is still in progress throws an exception. A credit remainder exactly equal to a debt's open amount does not close that debt, so it stays open with a partial payment. When the background run fails, the user still sees the "Kapatma Tamamlandı." success message. I want repeat clicks during a run to be harmless, exact-match debts to close, and failures to be reported as errors, not as success.

Right now simpleButton1_Click calls backgroundWorker1.RunWorkerAsync() every time, with no check. The summary comment already says that a second click during a run throws InvalidOperationException. The simplest fix is to return early when IsBusy is true. I could disable the button instead, but then I would have to re-enable it on every completion path. An IsBusy guard keeps everything inside the handler, and it is the exact condition the worker enforces. I'll update the summary to say that such a click is ignored.

In the matching loop, odenenmiktar is the nullable Tutar minus KapatanTutar, and the debt closes only when odenecekarasiniki > odenenmiktar. If a credit of 100 meets a debt with 100 open, that test is false. The else branch then runs and records a partial match instead of closing the debt. Changing the comparison to >= closes exactly equal amounts. The null case does not change, because a lifted >= with a null operand is still false and the else branch still runs. The comment also says "the lifted '>' above", but the comparison comes after it, so I'll correct that wording to ">=" below. I'll also change "strictly larger" to "at least as large". The existing 100/80/150 example still holds under the new test.

backgroundWorker1_RunWorkerCompleted always shows the success message. If DoWork throws, that exception lands in e.Error. I'll check e.Error first, show its message in a MessageBox titled "Hata", and return before the success box.

Tests should cover three things. An exact-equal credit must close the debt and leave zero remainder. A null Tutar or KapatanTutar must still take the else branch. A failing run must produce the error box, not "Kapatma Tamamlandı.".